The kitchen scene's tests do not cover several interactions players rely on: telling a tap from a long press and a drag, the blur and exclusive-focus camera effects, the tree view following the cursor, reading the recipe paper, and the trailer setup. The blur also has a bug: when it finishes, depth of field and vignette can stop short of their target values instead of landing on them. I want the blur to settle exactly on its end values and undo cleanly. I also want the kitchen to have a readable recipe view and a trailer scene with no cursor and a plain background, all pinned by tests.

In the camera effect controller, Update writes depth of field and vignette only while the blur tween is active and playing. On the frame the tween finishes, it has already moved blurProgress to its end and stopped playing, so that final value is probably never written. The focal length and vignette roundness end up frozen one step short of 300 and 0.9, and a blur that is switched off can leave a leftover focal length instead of returning to 1. I will make Update follow blurProgress every frame once a blur tween exists. An onComplete callback that writes the end value would also work, but it would duplicate the lerp in a second place. Following progress every frame costs a couple of overrides per frame and gives a single path for the values.

For the tests to reach these features, the scene builder needs work. The tree view currently faces -90 degrees and nothing turns its virtual camera toward the cursor. I will place it facing forward and give its vCam a CMScreenBasedRotation with 20 horizontal and 20 vertical distance, so that a yaw measured from zero means something. The kitchen also gets a RecipeView and a RecipePaper world button labelled "Interact/Read", and the new view goes into ViewsManager's allViews. Every HUD hint text object is currently named just "Text", so a lookup by button cannot tell them apart. Naming each one after its button fixes that. A Trailer scene registers at index 6: it reuses Build and adds a TrailerController with a pale background colour.

The cursor test pins the distinctions that matter. A short press on a plain interactable counts as interacting, and its default cursor sprite shows on the hand. A LeftHold interactable is not yet triggered 0.3 seconds into the press, but is within the next 30 frames, and that hold must not also count as a tap on the earlier interactable. For dragging, moving the mouse to 965 must not start a drag, moving to 975 must, and releasing ends it. I do not want to fix the exact hold duration or drag threshold beyond these bounds.

The effects test waits a few seconds first so that startup tweens settle. It then turns on blur with focus on the Food mask and expects, after slightly more than the 0.5-second duration, that depth of field is active, focal length is exactly 300, roundness is 0.9, and the focus camera culls Default plus Food. Turning the blur off must restore focal length 1, inactive depth of field and the Default mask. Exclusive focus should take the dolly cart camera's field of view to 45 and the fader to 0.8, then back to 40 and 0.

For the tree view, the mouse at the right edge should yield about 10 degrees of yaw, half the horizontal distance, and the mouse at the top about 10 degrees of pitch. I compare with DeltaAngle so that wraparound cannot cause a false failure.

The recipe test points at the paper and expects the left-button hint to read "Read". A click should switch the current view to RecipeView, and the hint dot's scale should follow its sine pulse. Booting Trailer should hide the base cursor and set the main camera's background to the trailer colour.